The protocol message classes have public property setters that work on any instance, including the shared default instance every message type exposes. If some code sets a field on that default instance, for example a stamina value, a result code or a stage id, the change is silently seen by every other user of the default. It also stops being an empty message. That leads to odd, hard-to-trace bugs in packet handling. Writing to the default instance should fail loudly and at once. Writing to ordinary instances should keep working exactly as before.

Right now every field setter on these ack messages does the same three things. It stores the value in the backing field, such as result_ or stamina_, sets the matching has-flag to true, and resets memoizedSerializedSize to -1 so the size is computed again. Nothing in the setter checks which instance it is running on. The class also holds a static defaultInstance that stands for the empty message. A caller can therefore do something like a default-instance lookup followed by setting Stamina, and that changes the shared singleton for the whole process. After that, any code that reads the default for a missing submessage, or compares against it, gets the wrong data. It will also wrongly believe the field is present.

The cause is simply that the setter does not tell the singleton apart from an ordinary instance. I want a mistaken write to surface at the spot where it happens. Finding it later through a strange result somewhere else is much harder. So the plan is a guard at the top of each setter: if this is defaultInstance, throw System.InvalidOperationException. The guard has to run before any state is touched. If it ran after the field was assigned, a write that throws would still leave the singleton dirty.

I also considered two other options. Making these properties get-only would break every caller that builds a message by creating an instance and setting its properties, and those callers are legitimate. Having the setter quietly ignore writes to the default would hide the very bug I am trying to expose. A reference check against the static field is cheap and needs no new state. It also fits the existing setter body, which is a single line, so each setter only gains one extra statement. I am using the global:: qualified exception name to match the style the rest of the file already uses for System types.

A few edge cases. The check compares references, so a new instance that happens to have all default values can still be written to. That is intended. Fields typed as enum, uint, int, bool and string all get the same guard. Other paths that change state, such as builders, merge-from logic, or any Clear or Reset helpers, probably also write to the backing fields directly rather than through these setters. I still need to check whether any of them could be called on defaultInstance, because this guard would not catch that.

This cannot stop at one message. The same setter pattern appears in the story stage start and end acks, the account login ack, the friend cancel invite ack, and other message files. Each setter in each of them needs the same guard so the behaviour is consistent everywhere. I also need to search the callers for code that currently sets properties on the value returned by the default-instance accessor. Those call sites will start throwing once this is in place, and each one has to be changed to create its own instance.

For tests, I want four things covered. First, setting any one property on defaultInstance throws InvalidOperationException. Second, after that failed write, the default instance's field value, its has-flag and its serialized size are all still unchanged. Third, on a freshly created instance, setting each property still stores the value and sets the has-flag. Fourth, that fresh instance still serializes with the updated size. One representative field of each type per message would be enough to catch a setter that was missed.